Several UI tests each create their own "C:" link to the root folder before clicking a print, preview or backup button. The setup is copied into each test, and some tests rely on another test having made it. Each test should simply exercise its button without preparing the file system itself.

Today, before clicking SimpleButton1 on AllLedgerPrint, the test checks `IO.Directory.Exists("C:")` and otherwise runs `ln -s / C:`. The reason is that the program writes to paths such as C:\AllLedger.txt, and Mono reads these as the relative path C:/AllLedger.txt. The same check and link, each with its own comment, appear in the trial balance, purchase price list, sales receipt and backup tests. The purchase test's comment even points at CompanyUserTests for making the folder. So which test ends up creating the link depends on test order, and the workaround is spread across five places.

I want the link made in one place that runs before any of these tests. That is probably shared test or session setup, and I still need to check it exists or add it there. Then every per-test copy can go. The check is relative, so the shared setup has to run in the same working directory the program uses. Each print test should still pass when run on its own, for example the AllLedgerPrint text still containing "Printed Debtor".